When batched analysis results are merged into one aggregate, each batch's lifecycle entries end up in the aggregate twice. Every lifecycle should appear once per batch, as the other collections do, so that counts and downstream results built on lifecycles are not inflated.

The merge loop copies each batch's collections into aggregatedAnalysisData: PriceBreaks, RowResults, SupCmps and Sups get plain AddRange, and MatchedTypes gets AddRangeUnique. Lifecycles are appended from batchedAnalysisData at this spot, and the comment there says they are being appended a second time. So another append earlier in the same loop body probably already covers them. The fix is to drop this second append and keep the first. I do not want to switch it to a dedupe-style add the way MatchedTypes works. That would hide the double call, and it could also merge entries that are really distinct across batches.

I still need to check that the other append exists and runs on every path through the loop. If it is conditional, removing this one would lose lifecycles in some cases. A test should merge two or more batches with known lifecycle entries and assert that the aggregate's Lifecycles count equals the sum of the batch counts. It should also check that the other collections are unchanged.